The achievements manager has three gaps. Nothing tells the HUD whether a completed achievement is still waiting to be claimed. Achievements only load when something asks for them, not when the scene starts. The group bonus, paid once the current group's three achievements are claimed, cannot be claimed through the manager at all. There is also a crash risk: a handler left on the static refresh or progress callback after its scene is destroyed still gets invoked. The reward panel needs all of this to work reliably.

Today AchievementsManager sets Instance in Awake. It exposes Achievements, which falls back to an empty list, and fills the list when a refresh succeeds. It invokes RefreshCallback and ProgressCallback whenever they are non-null. Those callbacks are static, so a MonoBehaviour from an unloaded scene can remain assigned to them. A null check passes for such a handler, but calling into it touches a destroyed Unity object. I'll add a small Alive helper that accepts a delegate whose Target is not a UnityEngine.Object, or is one that Unity still considers alive, and use it at both invocation sites. I'm choosing this over clearing the callbacks in OnDestroy because the handlers belong to other components, and any of them could forget to unsubscribe.

For the panel, AchievementClaimable is true when any achievement is Completed but not Claimed. Start calls Refresh so each scene loads its achievements once. ClaimAchievementGroup wraps the backend call and replaces a null result with an empty ClaimAchievementResults, so callers never need a null check. Loading the next group is left to the caller's Refresh.

The panel and HUD code that consumes these probably still needs a look. Tests should pin down three things: the claimable state after an achievement completes, no crash from a stale callback after a scene change, and that a group claim followed by a refresh loads the next group.